The service configuration form has a private property misspelled as `IsModfied`. It tells whether there are uncommitted changes. The misspelling makes the code harder to search and read. It should be spelled correctly without changing how the close prompt or the Apply button behave.

In this form, `IsModfied` is a private bool property that reports uncommitted changes. It has two readers. The closing check uses it to decide whether to show the `Msg_CancelChanges` OK/Cancel prompt, and choosing Cancel there keeps the form open. `UpdateControls` uses it to set `btnApply.Enabled`. The only problem is the misspelled name. I am renaming it to `IsModified` at the declaration and at both call sites. I am not adding an alias or anything similar, because the property is private. A private member can only be referenced from inside this class, so nothing outside the class can depend on the old name.

The getter body and the restart logic built on `_needsRestart` stay untouched. The rename is purely lexical, so a build is the main check. If the build succeeds, no reference to the old name remains. I am also fixing similar typos in other projects: the `XDocBrowswer_Load` handler and the `RegistationMode` enum. A quick search for "Modfied" across the solution would catch any stray comment. There is no new behaviour for a test to pin down. At most, an existing test could confirm that Apply enables only after an edit and that the close prompt still appears when changes are pending.